Some local variable names are misspelled or mix languages, which makes the Italian-named code harder to read and search. In `AnalisiLogicaPlc`, the variable holding the `Constant` child element is named `constante`. I want it renamed to a clear Italian name, with no change in behavior.

In the access-resolution path of `AnalisiLogicaPlc`, the code looks up the first child element of `access` whose local name is `Constant`. If it finds one, it returns the `Name` attribute, or the trimmed text when that attribute is missing, together with two nulls. The variable is called `constante`, a half-Spanish spelling that matches neither the XML name nor the Italian naming used around it. I'm renaming it to `elementoCostante`, which says it is an element and uses correct Italian. I'm not shortening it to `costante`, because that could be mistaken for the resolved constant value rather than the XML node. The variable is local, so nothing outside the method needs to change.

This is part of a wider spelling cleanup of local names in the same style, such as `commentiEtra` → `commentiExtra` and `danamiche` → `dinamiche`. The lookup condition, the fallback order and the returned tuple all stay the same. Existing tests that resolve a named constant and a text-only constant should still pass unchanged. No new test is needed beyond those covering the `Name` attribute and text fallback cases.